The OAuth config edit dialog still builds and returns the framework's own config object, marked with a "built in" flag and a wrapped id. The OAuth module is moving to its own config, login and token model, so that it owns how configs and secrets are stored. The dialog should hand back the module's config, carrying the plain id string and recording that the secret the user typed is plain text, not encrypted.

Today `Init` copies `config.Id.Value` into the view model, because the id on `IOAuthConfig` is an `OAuthConfigId` wrapper. `Commit` builds a framework `OAuthConfig` with `isBuiltIn: false` and `new OAuthConfigId(viewModel.Id)`, and `CurrentConfig` is typed as that framework class. The "built in" flag says nothing the module needs. What matters for a config that comes out of this dialog is whether its client secret is already encrypted. The module has its own config type in `Model.Config`, which takes an `isEncrypted` flag and a plain string id, and I want the dialog to produce that. The id on `IOAuthConfig` then probably becomes a plain string, so `Init` reads `config.Id` directly. The `OAuthConfigId` wrapper moves to the service boundary, where the new overloads unwrap `.Value`.

The secret typed into the dialog is always plain text, so `isEncrypted` is always false here. Encrypting it is probably left to storage, which still needs a look. The `new Uri` calls keep their precondition: `Commit` must run only after `IsValid`. `OAuthDialogService.ShowConfigDialog` has to return the module type too, and any other consumer of `CurrentConfig` needs checking. A test should pin down that `Init` followed by `Commit` keeps the id unchanged and that the committed config reports itself as not encrypted.